Many spots in the UI code cast objects to types they already are, such as casting a calendar's OwnerFunction to ISignalProvider just to read PartNumber. These casts clutter the code and make readers think a runtime conversion could fail. The goal is cleaner code that behaves exactly as before, with the same tooltip visibility and SmartLight handling.

In the calendar command, the tooltip image visibility and the SmartLight branch both cast functionItemValuedCalendarV2.OwnerFunction to ISignalProvider before comparing PartNumber with "FN__SCHEDULER002" or "FN__SmartLight". OwnerFunction's declared type probably already exposes PartNumber, so the cast adds nothing. I want to read the property directly and make the same cleanup elsewhere: the PIR option visibility flags, the OneWire switch check, the wizard part number, the MZC signal grid commands and the module drag-and-drop code.

I need to confirm that the PartNumber I reach without the cast is the same member ISignalProvider exposes. An explicit interface implementation or a hidden property could return something else. If the member is the same, the comparisons and the visibility results stay as they are. The comment above the tooltip line still says the cast throws InvalidCastException, so it needs a look since it will no longer be accurate. A test should check that "FN__SCHEDULER002" makes the image Visible, any other part number Collapses it, and only "FN__SmartLight" fills the automation and option dictionaries.